Every date-ranged list report, such as rptCreditorsLedger, repeats the same hand-written setup: a bsData binding source bound to a row type, a single Detail band, and hidden DateFrom/DateTo DateTime parameters. The copies drift in form, and some leave their container undisposed. Each report should state only its row type and parameters, and keep the same names, parameter order and behaviour.

Right now rptCreditorsLedger derives from XtraReport. Its constructor builds bsData on a components container and points it at CreditorsLedgerSupplier. It adds one DetailBand, then adds DateFrom and DateTo as hidden DateTime parameters in that order, and sets DataSource to bsData. rptDebtorsLedger, rptDebtorsBalance, rptJournalsReport, rptSRSalesByCust, rptFinancialStats and rptSalesByStockExport do the same with a different row type. Some go through an InitializeComponent/Dispose pair, and others never dispose their container. I am moving all of this into a shared base, rptList. Its constructor takes the row type and then name/type pairs for the parameters. Each report shrinks to a one-line base call.

The base has to keep bsData and Detail as public fields, because callers probably reach them by name. It must also add parameters in the order given, since callers reach them by Parameters[0] and [1], as the doc comments say. The parameters stay hidden. The base should dispose its container. A test should build each report and check that bsData.DataSource is the right type, that DataSource is bsData, that there is a single Detail band, and that the parameter names, types, order and Visible=false are unchanged.